The data models no longer build cleanly. The legacy `User` entity refers to a membership type that does not exist. Nullable settings from the node model spill into the legacy models that follow it. And a node's nullable `ResourceGroup` column is declared as a required string. The models need to compile and describe the data truthfully.

In this file, the node entity near the top already uses nullable annotations such as `Report?`, so a nullable context is probably switched on for that section. Nothing switches it off when that namespace closes. The older entities further down therefore fall under the same checking and raise warnings on every non-nullable reference. `ResourceGroup` maps to an `nvarchar (100)` column that can probably hold no value, yet it is typed as `string`. Separately, `User` has an `aspnet_Membership` property of type `UserMembership`, and no such class exists.

I will mark `ResourceGroup` as nullable and turn nullable checking off right after the node's namespace. That confines the annotations to the code that was written for them, instead of annotating every legacy model. For the membership type I only need a small entity keyed by `UserId`. Because the models also carry a `User` class, the services probably need to name `MelroVan.BL.Security.User` explicitly where both namespaces are imported. A test should load a node whose `ResourceGroup` is null and check that it round-trips.